Many callers across the game logic invoke methods such as NS_SetPlayerInQuestMode and Game_ChangeTimeScale without passing every argument, so the project fails to build. These methods need sensible default parameter values so the existing shorter calls compile again with the usual behaviour.

Right now NS_SetPlayerInQuestMode requires castOnline to be passed, and Game_ChangeTimeScale requires both pause and itWillSleep. The same pattern shows up elsewhere. CreateObjectProp, Quest_ActivateQuest, DisableTourist and others all declare trailing flags with no defaults. Meanwhile some callers pass fewer arguments. For example, the quest-letter code calls CreateObjectProp with only four arguments. Those calls break the build. The intent behind the shorter calls is probably the common case: broadcast online, no pause, no sleep.

I am giving the trailing parameters defaults rather than adding overloads or rewriting every call site. Defaults match how callers already use these methods. For these two methods I use castOnline = true for the quest-mode coroutine and pause = false, itWillSleep = false for the time-scale change. That way a bare call just restores the normal time flow. Callers that must not broadcast, such as code reacting to a received message or loading saved props, have to pass castOnline: false explicitly. The save-loading call that used a misnamed autoLoadPaint argument needs that fix. The real check is a clean compile, plus making sure a bare Game_ChangeTimeScale() call leaves the time scale at 1.